The camera scene builder in the test scene setup creates two separate confirm dialog prefabs. One goes to the scene base and one to the camera's main script, although both stand for the same popup. The model's hit parts are also built with a hand-written loop that repeats the child, position and collider setup the shared hit-area helper already does. I want the scene to use one dialog prefab for both and to build the hit parts through the common helper, with the resulting scene unchanged otherwise.

Right now CameraScene calls DialogPrefab() twice. One result goes to SceneBaseExtended.confirmPopupPrefab and the other to main.dialogPrefab, so two dialog hierarchies exist where the real scene probably has one shared prefab. I'll call DialogPrefab() once, keep the result in a local, and assign that same object to both fields. The local has to be declared before the sceneBase line, because that line already assigns it and dialogPrefab is assigned much later.

The hit-part loop makes a child per part name and places it at (x[i], y[i], 0). It adds a BoxCollider of size (0.3, 0.3, 1) and stores it in lists[size - 1][i]. The Hit<T> helper already does the child, position and box, but as written it always adds a second component of type T. Asking for Hit<BoxCollider> would then give the part two colliders, and the returned one would have the default size. So I'll change the helper to return the box it just made when T is BoxCollider (box as T), and add T only otherwise. This keeps the behaviour for its current callers. The loop then becomes a single call per part with size 0.3f, and nothing in the scene changes.

A test should check that each part child carries exactly one BoxCollider of size (0.3, 0.3, 1). It should also check that colliderList entries point at those boxes. For the dialog, confirmPopupPrefab and dialogPrefab should be the same object. Other Hit<T> callers still need a look to be sure they get one box and one T, as before.